The version check compares the running add-in version with the manifest version using variables named v1 and v2, which makes the upgrade logic hard to read. Give them clear names as part of a wider readability cleanup. Behaviour and log output must stay exactly the same.

Today the method builds two Version objects, one from Globals.CurrentAppVersion and one from Globals.Manifest.Version, and calls them v1 and v2. It logs both at debug level 3, calls CompareTo, and returns true when the result is below zero, meaning the current build is older than the manifest. Nothing here is broken. The problem is that a reader has to trace back to the constructors to tell which variable is which, and the direction of the comparison is the part that matters most.

I'll rename them currentVersion and manifestVersion and leave the construction, the comparison order, the result < 0 test and the log text as they are. The rest of the cleanup is mostly renames and removing redundant allocations, not logic changes. The risky part is accidentally swapping the CompareTo operands during the rename. A test should pin down that an older current version returns true and that equal or newer versions do not.